In SDBCPparseStreamIn, the parsing routine carries needless temporaries. One is a local string that only copies the input before it is split. The other holds the converted date before it is assigned to _date. Tidy this up so the method is easier to read, with parsing behaviour exactly as it is.

Today SDBCPparseStreamIn declares stringStream as null, appends a comma to processArray, and then inside the try copies processArray into stringStream only to call Split on it. Since processArray is a string parameter, it can be split directly after the comma is added. The second temporary is the same kind: when changeDateFormat is CHANGE_TO_DD_MM_YY, newDateString receives the result of convert_to_dd_mm_yy(numberOfAttemptsUint, _date) and is at once written to _date. Assigning the call result straight to _date gives the same result, because the argument is read before the assignment happens.

I am keeping the trailing comma and its comment, the split options (StringSplitOptions.None), the field indexing and the try block unchanged. This is purely a readability cleanup. Existing tests that parse a sample stream, both with and without the date conversion, should give identical field values, including _date.